The edit and reference forms decide whether they close with OK in a fragile way. They should report OK to the caller only after the data is actually written to the database. On an error they should stay open, so callers never treat an unsaved form as saved.

Today the save handler runs Validate, EndEdit and then UpdateAll on the table adapter manager. The only thing it does with DialogResult is reset it to None in the catch block. That only makes sense if something else, probably the save button's DialogResult property in the designer, sets OK in advance. So the form assumes success and only takes it back when an exception reaches that catch. Any exit path that skips the catch would still leave OK in place, and the button setting that drives this needs a look.

I'd rather state success where it happens. I set DialogResult to OK right after the update call inside the try, and drop the reset from the catch. Then an exception leaves the form open, and the user still gets the offer to report the error. The same pattern repeats across all the dictionary and document forms, so I apply it to each one. The designer button settings also need checking; otherwise OK could still come from the button. A test should pin down two things. A successful save closes the form with OK. An update that throws leaves the form open without OK.